Creating relationships currently only works for relationship kinds listed in the fixed SystemRelationship set. Topology discovery needs to create relationships of other types, such as ones defined in our own management packs and identified by GUID. Make CreateRelationship accept any relationship type.

Right now CreateRelationship takes a SystemRelationship value. It asks this.m_managementGroup.EntityTypes.GetRelationshipClass for the relationship class and wraps the result in a new CreatableEnterpriseManagementRelationshipObject. Because the parameter is that fixed set, a caller can only create relationships it lists. The Hyper-V topology work needs relationship types of its own that are known by GUID, and it now builds stable GUIDs for nodes the same way. So I'm changing the parameter to Guid, keeping the name systemRelationship, and passing it straight to GetRelationshipClass, which I expect has an overload that takes a Guid. I'm not adding a second overload, because that would keep two entry points that do the same thing.

Every current caller that passes a SystemRelationship value has to be found and changed to pass the matching relationship GUID. The other helpers, such as CreateHealthServiceShouldManageEntityRelationship, still need a look to see whether they go through this method. A GUID that doesn't match any relationship class will probably make GetRelationshipClass throw, so callers should use constants and not raw literals. A test should check that a known relationship GUID gives an object of that relationship class.